In the two places that turn color escape characters into ANSI sequences, the converted sequence lands in a local named `tmp`. The name says nothing about what it holds, so the color path is harder to read. The variable should be named for its contents, and behavior should not change.

There are two color-handling paths inside the RalsaTec namespace. One handles a single character and sends directly through `telnetClient.send`. The other walks a string `s` by index and appends to a StringBuilder `sb`. Both read the color byte once `gotColorEscapeCharacter` is set and pass it through `convertColorToANSI`. Both store the result in `tmp`, skip it when it is an empty string, and then clear the flag. The only problem is readability: `tmp` hides that the value is an ANSI escape sequence.

I'll rename the local to `ansi` in both blocks so the two paths stay consistent. The empty-string check, the send or append, and the flag reset stay exactly as they are. Each `tmp` is scoped inside its own `else if` block, so nothing outside depends on the name and no other code needs to change. A test of color output would only confirm that the emitted bytes are unchanged, including that an unmapped color sends nothing.